When the Foundry project's model list cannot be read (the listing request comes back 403), a deployment the caller cannot probe is still reported as "not found in Foundry project". That message is misleading. Without a successful listing, the caller should get Unsupported back instead.

Today the lookup first checks the model cache. If nothing is cached and CanQueryProject is true, it calls ListModelsAsync and catches a ClientResultException with status 403. After the protocol probe, it throws KeyNotFoundException whenever info is null, the protocol is Unsupported and CanQueryProject is true. CanQueryProject only says that listing is possible in principle. After a 403, the name was never compared against a real list, yet the error claims the deployment is missing from the project. That contradicts the comment above the check, which says the error is only for a project that could be listed.

I'll keep a local flag that is set only after ListModelsAsync returns without throwing, and make the throw depend on it. This is narrower than changing what CanQueryProject means or mutating shared state in the catch. When the first cache lookup hits, info is not null, so the flag does not matter there.

Tests should cover two cases. With a 403 on listing and an Unsupported probe, the call returns Unsupported. With a successful listing that lacks the name and an Unsupported probe, it still throws KeyNotFoundException.